Saving a movie or series position object that the store already holds does not reliably update it. This happens when the object was read back from the store or saved earlier and then changed. Callers naturally fetch a position, change CurrentTime and save it again. That should leave exactly one row per movie or episode, holding the new value. Saving a fresh object for an existing id should still replace the old row.

Today SaveMoviePostionAsync looks up the stored row by MovieId with SingleOrDefault. If it finds one, it removes it, then always adds the passed object and calls SaveChangesAsync. SaveSeriesPostionAsync does the same keyed on EpisodeId. That works when the caller passes a new object. But when the caller passes the very instance the context is already tracking, the lookup returns that same object. The code then removes it and adds it back in one unit of work. The context's view of that entity is probably left contradictory, so the in-place edit is not stored as a plain update of the single row.

I want to keep the replace semantics for distinct objects and only short-circuit the identical case. When the found row is the passed instance, I skip both the Remove and the Add, and SaveChangesAsync should pick up the edited fields through change tracking. I'd rather not rewrite everything to copy fields onto the existing row, because the replace behaviour is documented in the summary. I update that summary to say the stored instance is updated in place. The comparison is meant to be by reference. I still need to check that neither class overloads the equality operator. SingleOrDefault still throws on duplicate ids, which is unchanged. The test should read a movie back, edit it and save it. It should also save a series object twice, then confirm one row each with the latest CurrentTime.